The super crown keyword table's schema has no IsNew column, yet the data layer reads and writes it as it does for the other material tables, so those operations fail. Also, deleting a database file and creating a new one at the same path should give the new file its tables.

The table definition for tbSuperCrownKeyword lists UpdateTime and DeviceType, then the primary key on Keyworduuid, and goes to CheckTable. It has no IsNew column, though DSuperCrownKeyword reads and writes IsNew like the other material tables. I add IsNew as INT to the definition so CheckTable takes care of it. I still need to check whether CheckTable adds missing columns to a table that already exists or only creates absent tables. If it only creates, existing user databases would need a migration step.

There is a second problem. The delete path removes the connection from dicConnections by key.GetHashCode() before deleting the file, but schemaValidatedDatabases keeps its entry. A new file at that path would be treated as validated and would never get its tables. I remove that entry too, keyed the same way. A test should delete and recreate a database, check that the tables exist again, and check that IsNew round-trips on a keyword.